Several local variable names in the UI scripts are misspelled, badly cased, or misleading. Examples are `categoryImagepath` in the dictionary page's category filter code and `letterSprite` used for a word image. Rename them so they read correctly and say what they hold, with no change in behaviour.

In the category filter setup, when a filter item has an image, the code builds a path. It uses `GetCategoriesAssetsPath` when `is_local` is 0 and `GetLocalCategoriesAssetsPath` otherwise. It loads the sprite through `Helper.LoadSprite`. If that returns null, it logs "Category image not found" with the path and sets up the toggle without an image. The local is named `categoryImagepath`, which breaks the camelCase of its sibling `categoryImage` and of `wordImagePath` elsewhere. I'll rename it to `categoryImagePath` at its declaration, at the `LoadSprite` call and inside the warning's interpolation.

The same cleanup touches related scripts. In `MultiMediaManager`, `letterSprite` becomes `wordSprite`. In `EditCategoryPageManager`, `timeNameAdition` and `fileExtention` are misspelled and get renamed. In `DropdownHandler`, locals carry a field-style underscore prefix that should go. These names are all method-local, so nothing outside each method references them. No test is needed beyond a compile check: the warning text and the chosen path are unchanged.